When the current save slot has never had skins assigned, asking for a player's spider skin does not give that slot the unlocked skins. It should assign them and return the right skin, so new slots get proper skins instead of an undefined one.

Today GetSpiderSkinForPlayer checks whether CurrentSession.SkinID_Player1 is UNDEFINED and, if it is, calls Load(). But Load runs only once: bLoaded is already set after boot, so the call returns at once. A slot that is new since Load, such as a session switched to after boot, keeps UNDEFINED skins, and the lookup for that ID probably logs and returns null. The fix is to call ResetSkinData in that branch, which probably assigns the unlocked skins to the current session. Clearing bLoaded to re-run Load would be heavier. The comments on Load and GetSpiderSkinForPlayer should then describe the new behaviour.

The test boots, sets current_session_index to 1 to select a slot that never had skins, and asks for player 1's skin. It checks that the result is HABN and that the session's SkinID_Player2 is no longer UNDEFINED. The test boot scenes also need InsectLibrary filled with the insect type IDs, probably so booting or skin assignment does not fail.